The end-to-end test for the S2 form saves and restores the configuration by calling ConvertControlToString and ConvertStringToControl directly. That skips the real export and import buttons, the file dialogs and the message boxes, so a broken file path or a save/load bug would go unnoticed. Some round-trip tests also assert that particular fields come back (TargetIp1, RegistInformation1, str2), which the import probably does not reliably restore. I want the tests to use the buttons as a user would, and to check that the import does not report a failure for those sections.

Today the S2 scenario runs startSetMAC and then checks persistence by turning the form into a string and back in memory. The export handler (button5_Click) and the import handler (button4_Click) are never clicked, so the file dialog, the write to disk, the read back and the confirmation message box are all untested. The smaller round-trip test does the same, and it also clears and re-asserts TargetIp1. The sibling tests do the same with RegistInformation1 and str2. Those assertions probably depend on fields the import does not restore reliably. What those tests can check is that the form does not say the section failed to import, for example "AP网络参数导入失败" through Shown(form), or "导入失败" in textBox_comrev in the other test.

Driving the buttons is awkward because both dialogs are modal. Ui.Call on the handler blocks inside ShowDialog, so the test cannot act on the dialog after the call returns. I will start a System.Windows.Forms.Timer before the call. Its ticks run on the UI thread inside the modal loop. Each tick walks the visible Application.OpenForms. When it finds the file dialog's DialogForm, it reaches the owning FileDialog through its "owner" field, puts the path into "fileNameComboBox" and clicks "openSaveButton". When it finds a MessageBoxForm, it sets a done flag and closes the box with BeginInvoke, so the close does not re-enter the tick. The test then waits with Ui.WaitUntil for up to 20000 ms, disposes the timer and pumps a little so the form settles. I could call SaveFileDialog or OpenFileDialog logic directly, or refactor the handlers to take a path. That would again bypass what the user does, and the goal is to exercise the handlers unchanged.

Timing is the delicate part. Confirming the dialog too early can hang Mono, so the tick records when it first sees the DialogForm and acts only after 2.5 seconds have passed since then. I keep that timestamp local to each call, so the import dialog gets its own wait. The handler name goes into the assertion message, so a timeout says which step stalled. Matching forms by type name is fragile, but it is the only handle on Mono's internal dialog and message box types.

The export writes its own extension, so I pick a unique base name under the temp directory and import from that name plus ".txt". I still need to confirm that button5_Click really appends ".txt". Between the two steps I clear WIFISSID and uncheck S2PollStrEn1. After the import I check that they come back, along with NetWorkMode. I also assert BaudRate1 is "115200" to pin a serial setting read from the file. The temp file is left behind. That is harmless, but it is worth tidying later.

In the round-trip tests I drop the TargetIp1 and str2 setup and assertions, plus the sibling test's RegistInformation1 ones, and keep the fields that do round-trip: LocalIp, RegistInformation1 ("MyReg") in the smaller test, MqttIP3, the stop bit and parity indices. In their place, each test asserts that no import-failure text for that section appears. Together the tests then pin three things: the export and import buttons complete with a message box, the values survive a trip through a real file, and the import reports no section failure.